The data connector check reports every connector with an empty Originated list as a defined connector without a runtime implementation. Connectors added to a service domain are implementations themselves, so they should not appear as suspects. Also, editing a connector from the tree does not mark the database as needing a save, so the edit is easy to lose.

At present, doDataConnCheck_Click builds its suspects from every entry in SoaBrowser.AllConnectors whose Originated count is zero. Connectors now come in two kinds. A defined (realization) connector has no service domain. A connector added to a domain implements the defined connector of the same name. A domain connector naturally has nothing in its own Originated list, so each one is flagged as if it were a missing implementation. To restrict the check to defined connectors, I add ServiceDomain == null to the predicate. I prefer that to filtering the suspects afterwards or changing how processSuspects treats them, because the check's wording is about defined connectors only.

In the edit handler, the node text is refreshed after the dialog returns OK, but nothing is flagged for saving. The edit form can change the name and description, and a rename probably also renames the implementations. So I call databaseSaveNeeded(true) after the refresh. The cancel path returns early, so it does not mark a save. A test should give a defined connector one domain implementation and check two things. First, only an unimplemented defined connector is reported. Second, editing through the menu with OK sets the save flag.